Offsetting a sphere patch goes wrong when the sphere is not centred at the origin or when its longitude range does not start at zero. The offset surface should be the larger concentric sphere patch: every point at the original radius plus the offset distance from the sphere's own centre, covering the same longitude span as the original patch. Offsets of real, placed sphere patches need to be correct.

The sphere's offset builds a B-spline. It takes the iso-parametric circle at the start parameter, rebuilds it as a circle segment and revolves that about the sphere's Z axis. Two things break this for a general patch. The arc placement is a fresh default `IwAxis2Placement(false)`, not the profile circle's `Position`, so the profile probably ends up around the world origin instead of the sphere's centre. The revolution angle passed to `CreateSurfOfRevolution` is `endParam`, but the profile already sits at the start longitude, so that over-sweeps unless the range starts at 0. The fix is to use the profile's own placement and revolve through `endParam - startParam`. The `VDirection` (swapped) branch sets `startParam` from the natural domain but not `endParam`, so I'll take it from `m_vAnalUVDomain.Max.y` there.

A related method samples points one division away from `NaturalUVDomain.Min` but passes raw delta values as coordinates. That only works when the domain starts at zero, so I'll add the delta to the minimum in both swap cases. The test uses a sphere centred at (1,2,3) with longitudes 30..120 and radius 2, offset by 0.5. It should check that there is a single result, that every sampled point lies 2.5 from the centre, and that the u edges sit at 30° and 120°.